The Weekly Statistics Export ignores the year picked on the form. A Calendar Year export always covers the current year. A Financial Year export covers 1 July to 30 June of that same year, which is an empty range, so it returns nothing. The export should use the chosen year: for a Calendar Year, 1 January to 31 December; for a Financial Year, 1 July of that year to 30 June of the next. Then past years can be exported, and financial-year reports are no longer empty.

In Export_Weekly_Progress the date bounds for the query come from Now.Year, and the dates are written month first because they go into #...# literals. When a_records1 (Calendar Year) is checked, the range is 01/01 to 12/31 of the current year. When a_records2 (banking or financial period) is checked, the range is 07/01 to 06/30 of the same current year. That end date falls before the start date, so no rows can match. The year combo A_year on the owning Export form is never read. I'll take the year from A_year.Text for both bounds. For the financial end date I'll add one to the year, using CInt on the text. This probably assumes A_year always holds a numeric year when the export runs, which is worth a check.

The test has to run through the real form, so the steps need a Weekly action. That action picks the Weekly tab, ticks all A_fin items, chooses the year, and exports once with a_records1 and once with a_records2 to two paths. The save-dialog handler must also let Export_Weekly_Progress through, the way it does for the other progress windows. I'll save figures on 12/14/2025, 03/08/2026 and 08/09/2026, then export for 2025. The calendar file should hold only December. The financial file should hold December and March, with August left out because it falls after 06/30/2026. The check should also assert that the output has no ERROR or UNUSABLE.